The two-key convolution methods on the raw matrix type crash on certain inputs. Calling the single-specific convolution or ColSpecNConvolution on a matrix with no rows throws an index error before any work is done. ColSpecNConvolution also fails when a row has fewer than n+1 parts. The first pass already treats the missing part as an empty second key, but the later lookup pass still reads the missing element directly. An empty matrix should convolve without crashing, and short rows should be grouped under an empty second key in every step. The error message should show the key that was actually used.

Both entry points decide up front whether to fall back to ColConvolution by checking `Rows[0].Length <= 1`. The comment beside it admits this throws when there are no rows. The fallback is only a shortcut for single-part keys, so with zero rows I can skip it by guarding on `Rows.Count > 0`. I can't say from here how the rest of the method handles an empty matrix. The loops are bounded by rowsCount, so probably they just produce nothing, but that path still needs a check. The single-specific method likely routes through the same code with ConvolutionSpecific set to 1, so the same guard fits both.

Inside ColSpecNConvolution, the key-building loop already uses `Rows[i].Length > n ? Rows[i][n] : string.Empty` as text2. The later loop, which matches each row back to its slot in sortedList, compares `x[1]` against `Rows[j][n]` directly. For a short row that index is out of range. Even if it weren't, it wouldn't match the empty key the first pass stored. I'll compute the same fallback into a local, rowText2, and use it in both the FindIndex predicate and the "Не удалось найти строку" message. The two passes then agree on the key, and the message reports what was actually searched. I'm not changing how the first pass handles a row with fewer than n+1 parts, so that behaviour stays as it is. I'll update the stale comment that warned about this inconsistency.

Tests should cover an empty matrix through both methods with no exception. They should cover a matrix mixing full rows with rows shorter than n+1, checking that the short rows aggregate under the key "first;" without the not-found exception. They should also check that the single-part fallback to ColConvolution still happens when the first row has one part.